Pressing the mouse or touch button on a polygon-series title or a band title in the XY view does nothing: these titles never start a drag or click. The button-down handler looks for them in the wrong place. Pressing on these titles should start an interaction just as it does for other titles, and the same titles should also behave consistently on hover and release.

In the button-down path, the "second visible titles" and "third visible titles" blocks loop backwards over natqr and natqu, read m_title from each entry, and pass it as a TitleBase to HandleDeviceButtonDownAction. Going by the reset code, those two fields appear to be lists of ShadowEffect, which is not where the title draw items are kept. So the loops probably never reach the real polygon-series or band titles. The titles are the m_titleRelated of the BatchTextDrawItem entries. I plan to add m_listPolygonSeriesTitles and m_listBandTitles as fields and loop over those instead. I am not adding a lookup or a mapping from the old lists; the draw items already carry the title, so reading them directly is simpler.

I keep the reverse iteration so the topmost title gets the first chance to claim the press, and I keep the null check on m_titleRelated. The same swap is needed in the hover hit-test, in button-up, in the interaction dispatch (which also moves the series-title check to m_titleRelated), and in the reset method, which must dispose and recreate the new lists. A test should press on each kind of title and check that an interaction starts, and that the last entry wins when two titles overlap.